The GameObject extension helpers only work when you start from a GameObject. Scripts usually start from a component, so they have to write `.gameObject` first, and there is no quick way to remove components at all. Callers want these helpers to work from components too, and want a simple way to strip unwanted components.

The extension class already has a SafeGetComponent<T> on GameObject, which returns the existing component or adds one. It also has a helper that parents an object under a component's transform. Code that holds a Component has to write `.gameObject.SafeGetComponent<T>()`, and any removal has to be written out by hand as GetComponent plus Object.Destroy. I'll add a Component overload of SafeGetComponent that forwards to the GameObject version, so the add-or-get logic lives in one place. I'll also add RemoveComponent<T> on Component, which destroys only the first match, and RemoveComponents<T> on GameObject, which destroys every match, with a Component overload that forwards to it.

One edge case: Object.Destroy is deferred until the end of the frame. A GetComponent call made right after removal can still find the component. Tests should check the result after a frame and confirm that removal does nothing when no component exists. I should also check whether a GameObject-level RemoveComponent<T> already exists further down in this class or in callers.